The vehicle upgrade levels (armor, engine, tower, track, gun) on the item info coming back from the server do not share the int type of the client's item records. So every place that copies them has to convert them by hand. The upgrade levels should be plain integers from end to end, so the values copy straight across and cannot drift out of step with the stored columns.

When this operation handles its response, it walks Response.m_vehicles and builds an item for each entry. It wraps each upgrade value in a Sql2Cs.Variant<int> after an explicit (int) cast on m_upgradeArmor, m_upgradeEngine, m_upgradeTower, m_upgradeTrack and m_upgradeGun. The upgrade update handler elsewhere does the same cast when it writes into item.upgrade_*.Value. Those casts are there only because the SItemInfo upgrade fields are probably declared with some non-int type. Once those fields are ints, the casts are noise and can hide a mismatch, so I drop them in both places and let the compiler check the types.

The other choice would be to keep the casts as a guard. But a cast would quietly cover over a later type change that narrows or widens the value, and I would rather the build fail. The SItemInfo declarations, and anything that serializes or deserializes those fields, still need a look to confirm they really are int. Any other readers of these fields that still cast need the same cleanup. The single-argument Variant constructor stays as it is for the upgrades, while vehicle_id, weapon_id and custom_item_id keep their null-when-negative flag. A test should check that each upgrade level in a response comes out unchanged in the matching item, and that an upgrade update overwrites the right vehicle's values.